After the player sells an item from the bag, the bag does not update as the server says it should. The item count stays where it was, and items that are added or taken never show up in the bag's state. The handlers for item added and item taken seem to listen on numbers that the server never sends. Selling, and any other flow that grants or removes items, should keep the bag's counts in step with the server.

Right now ItemMgr.Init puts OnAddItem on message 8/2 and OnDelItem on 8/4, and Clear takes them off the same numbers. The comment says plainly that 8/1, 8/2 and 8/4 were guesses, set next to the known 8/3 (sell) and 8/5 (use). The shop window code sends 8/0x20 for an item added and 8/0x21 for an item taken. So the add and take pushes go to numbers with no handler, and the bag never hears about them. I'll move both handlers to 0x20 and 0x21, in Init and in Clear alike. If Clear kept the old numbers, unregister would miss, and a later Init would probably stack duplicate handlers. The money push in PlayerInforMgr had the same kind of guess and is moving to 2/3 alongside this. 8/1 for the item list is still a guess, and the comment should say so.

I don't want to change the handler bodies. OnAddItem and OnDelItem probably decode the right payload already and just never get called. A test should sell one item from the bag, then check that the detail count drops by exactly one and that the client's gold matches the server role's gold. That covers both the item-taken push and the money push from end to end.